The skill speed-up popup acts on the wrong upgrade. It looks up the character-level upgrade and sends a character-level speed-up, so paying or watching an ad to skip a running skill upgrade affects the level upgrade instead, or does nothing. Character level-ups and skill upgrades should share one upgrade slot but stay distinct by type, so each speed-up popup finishes only its own kind of upgrade.

Right now UISpeedSkillUp gets its upgrade with UpgradeGroup.Character and reads the character id from the upgrade's Data. Both the paid path and the ads path then call SpeedUp or SpeedUpAds with UpgradeType.Character. The skill panel, though, tracks skill work under UpgradeGroup.SkillLevel with UpgradeType.SkillLevel, and it opens this popup only when IsMatching succeeds for that type. So the popup reads the wrong group and asks the controller to speed up a level upgrade. The enums are being reworked: one character group covers both level and skill work, and the upgrade types are now separate for character level, character skill and item level. Against that model, the popup should read the character group and pass the skill type.

I keep the current flow as it is. The paid speed-up still runs only inside the purchase callback. The ads reward still uses AdsPerkLevelBoostReward. If the upgrade or the character is missing, the popup still binds nothing. UISpeedLevelUp, UISpeedItemUp and both character panels have to move to the new names at the same time. A test should check that, with a skill upgrade running for one character, both buttons call the controller with the skill type and that character's id.